The XUserClaimsInfoDto extension that picks a user lookup value no longer matches the renamed XUserSelectBy members (ID, Username, Email, MobileNumber). The extension should compile against those names again and still return the same claim for each selector, defaulting to username.

Today GetUserSelectByParam on XUserClaimsInfoDto switches over XUserSelectBy using the old member names UserId, UserName, Email and PhoneNumber. It returns source.UserId, UserName, Email or PhoneNumber respectively, and an empty string for anything else. Its default argument is XUserSelectBy.UserName. The enum is being renamed to ID, Username, Email and MobileNumber, which probably keep the values 1 to 4 listed in the controller's doc comment. This file therefore stops compiling. The fix is a rename only. I keep each case mapped to the same DTO property, so MobileNumber still reads source.PhoneNumber and ID still reads source.UserId. The DTO's own property names stay as they are, because other callers likely depend on them.

The default argument moves to Username, which keeps the no-argument behaviour the same. The same enum and exception renames run through the controllers and providers. Any remaining references to the old member names elsewhere still need a look. A test should check each of the four selectors against its property, check the username default, and check that an unmatched value yields an empty string.